The VendorPOs column on the viewPOCountsToCombine entity is typed as a string, but the view delivers it as an integer count of vendor purchase orders. Today the mapping disagrees with the data, so reading the column can fail or produce a value that needs clumsy parsing before it can be compared or summed. The entity should expose VendorPOs as an int so that the POs-to-combine screens and logic can treat it as a number directly. Several other view and table entities have similar type mismatches that need the same correction.

Right now viewPOCountsToCombineDataRow declares VendorPOsEntityColumn with typeof(string). The VendorPOs property reads and writes through GetColumnValue<string> and SetColumnValue. The view name and the column name both point to a count of vendor POs per group, so the string typing is probably just a mismatch with what the view returns. The fix is narrow: the EntityColumn gets typeof(int), and the property becomes int and uses GetColumnValue<int>. Both have to change together, or the declared column type and the accessor's generic argument would disagree. I'm not converting the string in a partial-class helper or leaving a second property around. That would keep the wrong column type in the metadata and make every caller choose between two versions.

The same cleanup applies to the other entities. viewQuickBooksStoreDailySummary.EndDate becomes string, and its now-unused using System goes. QBD_Config.Year becomes string. viewPurchaseOrdersFullDetail.PODQtyReceivied becomes int. viewProductVendorSimple.ProductVendorIsPrimaryVendor becomes bool.

Callers still need a look. Anything that assigns VendorPOs a string or parses it with int.Parse will stop compiling or turn redundant once the property is int. Those callers need updating alongside this. I also need to confirm the view column is non-nullable. If it can be NULL, a plain int would be wrong and int? would be needed. The other view columns here use long? where nulls are possible, for example POId. A test should load a viewPOCountsToCombine row and assert that VendorPOs comes back as an int equal to the value in the view. It should also check that the EntityColumn metadata reports typeof(int).